Some field constants come out with the wrong Java type. Passing a boxed `char` or `bool` to `FieldModel.SetAssignment` does not make a `char` or `boolean` field. Calling it with a typed `sbyte`, `ushort`, `uint` or `ulong` goes to an overload meant for another type, so the field gets the wrong descriptor. Also, once a field has been saved, a later change to its `Descriptor` is ignored on the next save. Every assigned value should give the matching field type and constant, whether it is passed boxed or typed, and a changed descriptor should be written.

The object-taking `SetAssignment` chooses a Java type by testing the runtime type of the value. Its chain checks down to `double` and then `System.String`. It has no case for `char` or `bool`, so those boxed values never reach `CharacterType` or `BooleanType`. I'll add both cases before the string check.

The typed overloads have a related gap. There is nothing for `sbyte`, `ushort`, `uint` or `ulong`, so C# overload resolution widens those arguments. An `sbyte` probably binds to the `short` overload and a `uint` to the `long` one, which gives a wrong descriptor and no error. I'll add those overloads, mapping each unsigned or signed variant to the Java type of the same width: `ByteType`, `ShortType`, `IntegerType` and `LongType`. I still need to check how the constant writer handles a `uint` above `int`'s range or a `ulong` above `long`'s.

The descriptor problem is in caching. The `Class` getter resolves the type from `descriptor` on first read and keeps it in `type`. The `Descriptor` setter only overwrites the string, so a field saved once keeps its old type. I'll make the setter clear `type`, so the next read resolves it again, and update the getter's comment.

I prefer that to resolving on every read because the cache stays useful and there is only one place that writes the descriptor. It is worth checking whether other code writes `descriptor` directly.

Tests should cover every value type in two ways: passed boxed, and passed through `dynamic` so the compiler's chosen overload runs. Each case should check the javap field type and the `ConstantValue`. One more test should save a class, change a field's `Descriptor`, save again, and assert that the new type appears.